Differentiating a product whose first factor is a function with a number in front, such as 3sin(x)e^x or 2sin(x)cos(x), gives a wrong answer: that number probably drops out of the function's own derivative term. The coefficient must stay there so product-rule results are correct.

When the derivative code builds the text for a token's derivative, powers get Power times Coefficient times the outer Coefficient. Other function tokens only get the combined coefficient when `t.Sign != '*'`. A function that opens a multiplied group probably carries '*' as its sign, so its coefficient is skipped. The factor it stands for then vanishes from that term, while the other product-rule term still shows it. The chain-factor cases, such as 3xsin(2x), already have tests, so the gap is probably limited to a coefficient on a leading function factor.

I plan to drop the sign condition and always emit the combined coefficient for non-power tokens. The existing `== 1` check still hides a coefficient of one. I need to check that tokens joined by '*' somewhere else do not now gain a doubled number. The tests should pin down "3cosxe^x+3sinxe^x" and "2cosx^2-2sinx^2" and keep the existing product and chain cases passing.